The install, uninstall and reassign processors hit failures that have no failure code in the anti-executable code range. These include another MSI operation already in progress, a program being blocked, denied access to the manifest, and installed-product properties that cannot be found. Because there is no code for them, they cannot be reported or shown with a clear message. Each of these cases needs its own described code inside the valid range.

The enum ends its real codes at Error_AVScanFailed = 7038. It then has two sentinels, MaxAELoadinActionFailureCode = 7039 and MinAELoadinActionFailureCode = 6999. Per the doc comment, a check that is strictly between these bounds accepts 7000..7038. The processors need four more conditions: uninstall finding an MSI already running, install finding the program blocked, manifest access denied, and installed product properties not found. I give them 7040 through 7043. Each gets a Description tag in the same tag_clar_ style as the rest, so the UI can look up text for it.

Appending is not enough on its own. Codes above 7038 would fail the range check unless the maximum moves too, so I raise it to 7044 and update the comment. I leave 7039 unused because it was the old sentinel. If it were reused, any stored value or code that still treats 7039 as "out of range" would be misread. The new tag_clar_ strings probably need entries in the resource files, and the processors need to return these codes. A test should confirm that 7040..7043 pass the strict range check, that 7044 and 6999 do not, and that each new value resolves to its description.